The end-to-end gacha test only sends the open-chest request directly for gacha ID 1. It never goes through the screens a player uses. It does not check that the store lists a gacha, or that the chest page shows the chests and opens the chosen one through the server connection. A break in those screens would go unnoticed. The test should start from the store's gacha area and follow the player's path through the chest page. The announcement test should also check that the close button is visible before clicking it. The new-player and send helpers must be usable from other test classes.

Today the gacha test creates a new player and looks up gacha 1 by a hard-coded ID. It sends RequestGachaOpen(1, 0, 0) directly and reads the equipment GUID from the reply. That checks the server and the systems, but it skips StoreAreaSelector, GachaAreaItem, OpenGachaChestPage and the ServerConnection round trip that a real tap goes through. I want the test to follow that path. The gacha should come from the store's gacha area, and the chest should open because the page asks for it.

First I need StoreSystem to be ready after account creation, so NewPlayer should assert StoreSystem.Instance is not null along with the other systems. For the store part, I build a StoreAreaSelector and give it a GachaAreaItem template through its private m_GachaItemTemplate field. The template comes from ViewJobTests.Prefab, which puts every serialized part on a child named after its field. Then I Init the selector with the single Gacha area from StoreSystem.StoreAreas. The gacha under test is the one active regular GachaItem, and its GachaID replaces the literal 1. Using Single on both the area and the active item means the test fails loudly if the content ever shows more than one, instead of picking one at random.

For the chest page, I push "Gacha_Info" through a UIPageSystem with an ArrayList holding the gacha, the same way the store would. The prefab needs some hand wiring. GachaChestTemplate gets a GachaChestItem component, because the page probably instantiates chests from it. m_GachaAnimationController gets its own prefab, since Prefab only adds a bare component to a field's child and the controller has serialized parts of its own. I also call ProvideServerConnection so the page's request has its UI, its loading page and its canvas. The page builds asynchronously, so I wait up to 100 frames until m_GachaChestTarget holds three GachaChestItems. I don't assume it is ready after one frame.

After that I call ChooseChest(0) and ConfirmToOpen(false). ViewJobTests.Succeed plays the connection graph's part. Then I wait until chest 0 reports isOpen. The crystal and equipment assertions stay the same. The equipment GUID now comes from gacha.ChestInfoList[0].ItemGUID, because no reply packet is in hand any more. This also checks that the client recorded the opened item on the chest. The give-up step uses gacha.GachaID, and it still expects chests 1 and 2 to be shown and a fresh gacha with three closed chests.

NewPlayer and Send become internal. The new battle-level test in another class builds its player and enters the event level with them, and duplicating them there would drift. The PushPage call builds an ArrayList, which is why System.Collections is now imported.

The announcement test invokes the close button's onClick directly. That would pass even if the button were hidden, so I assert CloseButton's gameObject is active before invoking it. The test should pin down four things. The store offers exactly one active regular gacha. Its page shows three chests. Choosing and confirming the first opens it, charges the cost and adds the matching equipment. Giving up shows the other two.